The device classes disagree on how they report which data types they can export and import: some return lists, others arrays, and they import a DeviceProtocol namespace that no longer fits the project. Every device should follow one contract, so callers treat all units alike and the project builds.

Today this device's CanExportDataTypes and CanImportDataTypes getters build a List<DeviceSupportedType> with Add calls and return it. The summary says tracks can be exported from the device but are never written back, so Track is in the export list and not in the import list. Import holds Waypoint, Geocache and Media. A RAPI device already returns DeviceSupportedType[], and DeviceProtocol is becoming the base class inside MapSend.Communication rather than a separate namespace. That makes `using DeviceProtocol;` wrong here, and a List override no longer matches the base property. I change both overrides to return arrays and drop that using.

I could rewrite each getter as an array literal, as the other units do, but ending the existing Add sequence with ToArray() keeps the change small and leaves the lists exactly as they are. Callers that used List members such as Count or Add probably need a look. The same property change is needed in the other device classes. A test should pin that Track is exportable but not importable, and that the import set is Waypoint, Geocache and Media.